The portal tests cover too little. They always pass secid, so nobody checks that AclAdmin.aspx and NoticeList.aspx work when opened bare, using their own security object and its filters. Nobody checks that the access-denied answer declares UTF-8, so Chinese text can arrive garbled. The ACL admin page after a grant should also show the 费用报销 row with level 1. The user selector is tested with a single preselected user and a Chinese name filter. It should also handle a filter that matches logins, several preselected users, and double-click to add a row.

Right now the ACL admin test checks the denial only through PortalDb.Get with the AclAdmin path, which carries a secid. After the grant it looks for the 李四 rule row and the 系统管理/权限管理 row. The notice-list test for zhangsan also goes through the NoticeList constant. So every page in these tests gets an explicit secid. Nothing tests the case a user hits most often: opening AclAdmin.aspx or NoticeList.aspx directly. In that case the page should fall back to its own security object. For NoticeList that means applying that object's row and column filters: only rows zhangsan created, and no 内容 column.

The denial message is Chinese. If the response does not state its charset, a browser or HttpClient may decode it wrongly. So I want lisi to request AclAdmin.aspx bare and check two things: that Content.Headers.ContentType.CharSet is "utf-8", and that the body decodes to 您没有权限访问此页面。. Using the raw GetAsync response, not the helper, lets me see the header. That is why the test needs the HttpClient directly. The other test file needs System.Net.Http for this style of call, so I probably need that import here too. I keep the existing secid-based assertion so both paths are covered.

For the grant view, I add a check for the row <tr><td>费用报销</td><td>1</td></tr>. It is a two-column row, unlike the three-column rule rows, so it is probably a separate listing on the page, likely of an object and a level. I will confirm which table it belongs to before relying on that reading. The assertion pins the level to exactly 1 so a wrong level cannot pass quietly.

For the user selector, the old filter "张" only proved that matching by name works. I change it to "s". 张三 and 李四 have logins ZHANGSAN and LISI, and 王五 should not match, so the test checks that 王五 is absent. That only works if the filter also looks at the login, and does so without regard to case, since the stored values are upper case. I will check how the selector query builds its condition.

Instead of matching a fixed name/login cell sequence, I assert that zhangsan's row carries ondblclick="addObject({&quot;id&quot;:&quot;…". That pins both the double-click action and the HTML-escaped JSON in the attribute. The InputXML now holds two entries, so both addDefualtObject calls must appear, each with its att2 login. This shows that preselection handles every entry, not only the first. The post-back part with hiOutputXML stays as it is, since it already returns both users.